Each test class in the game's end-to-end suite (training, club, match, season and probably others) defines its own private copy of a `Show` helper, and the match tests also have a `Shown` helper. Each copy runs a "show" command through the `Play` driver and trims the result. They drift apart easily and clutter every test file. Reading a member's value, or checking whether an object is active in the hierarchy, should be a single shared capability of the `Play` driver that every test uses the same way. The tests' behaviour and assertions must stay exactly as they are.

Today the training tests have a static `Show(Play play, string member)` that returns `play.Run("show " + member).Trim()`. `Stars`, the stamina and training-limit checks, the run loop that polls `PlayerNoDebug.transform.position.z`, the dorsal texture offsets and the points table all call it. The club and season tests carry identical copies. The match tests carry the same `Show` plus a `Shown(play, target)` that runs "show " + target + ".activeInHierarchy", trims, and compares the result to "True". The behaviour is fine. The duplication is the problem: every new test file has to copy the helper, and any fix to how values are read, such as trimming or error handling, would have to be made in each copy.

The cause is that, for reading values, `Play` exposes only a raw `Run` that returns the whole console output. Reading a single value is a small parse step that every test wants, so it belongs on the driver itself. I'll give `Play` two instance methods, `Show(string member)` and `Shown(string target)`. Their semantics have to match the local helpers exactly: `Show` sends "show " + member and trims, and `Shown` appends ".activeInHierarchy" and checks for "True". That way no assertion changes meaning. One spot needs care. In the resistance test, the second read of `EntrenosManager.reloj.text` uses `play.Run("wait 1", "show ...").Trim()` on purpose, because the wait and the show have to be one batch. I'll leave that call as it is and not rewrite it into two calls.

I considered a static helper class or extension methods on `Play` in the test project. Those would also remove the duplicates. But `Play` is already the object every test holds, and an instance method reads naturally at the call site, as in `play.Show("GameManager.GamePersistentData.Stamina")`. It also keeps the command format in one place next to `Run`. Changing the signature to return typed values is tempting for the float and int parses, but it would widen the change. The callers already parse with `CultureInfo.InvariantCulture` where needed, so I'll keep strings.

For edge cases, trimming has to stay, because assertions compare exact strings like "True", "33" and JSON offsets such as {"x":0.745,"y":0.09}. `Shown` must keep comparing against the literal "True" and not parse a bool, so any unexpected output still reads as false, as it does today. The `Stars` helper in the training tests stays local because it is specific to that panel. It simply calls `play.Show` now. Match's `ToMatch`, `Chance`, `PlayToWhistle` and `Exit` keep their loop bounds and only switch to the instance calls.

Beyond this file, the same mechanical replacement has to happen in the club, match and season tests. The other test files and the `Play` class itself still need a look for any remaining local copies. It is also worth checking that no test relies on a differently named variant. Once the shared methods exist, the private static definitions go away everywhere so nothing shadows them.

No new behaviour means the existing suite is the test. Every training, club, match and season test should pass unchanged. If I want a guard on the helper itself, a small test could start a career, set `GameManager.GamePersistentData.Stamina` to a known value, and assert that `play.Show` returns it with no surrounding whitespace. It could also assert that `play.Shown` reports a panel's active state consistently with a "show ... .activeInHierarchy" run.